The certificate we store in the site control file is exported as a serialized certificate, which does not carry its private key in a usable PFX form. Whatever reads that property back later needs the full PFX with the private key, loadable without a password prompt.

Right now the certificate is loaded with the Exportable and PersistKeySet flags and then exported with X509ContentType.SerializedCert. That output is Base64 encoded and passed to StorePropertyInSiteControlFile. The variable is even named pfxStr, but a serialized certificate is not a PKCS#12 blob. The consumer that expects PFX content probably cannot import it as one, or gets no private key out of it. I'll export as X509ContentType.Pkcs12 with an empty string password instead, which fits the Exportable flag that is already set. I'll also correct the comment. The empty password matches what the readers probably pass; they still need a look to confirm they import with "".

Pkcs12 export throws if the private key is not exportable. The load flags should cover that here, but a key from another source could fail. A test should round-trip the stored string: decode it, import it with an empty password, and assert HasPrivateKey is true.